When the ward's drug system finishes returning drugs for inpatient orders, the HIS web service's FinishReturnDrug does nothing and answers with an empty string. It should find the open refund requests for those orders, complete them, and report per order whether one was found.

The charge DAL for inpatient refunds can already mark a single record's status, affirm ID and affirm time by REFUND_ID. Nothing, though, lets the service start from a patient and a set of in-hospital order IDs. The service reads only IN_ORDER_ID and PAT_IN_HOS_ID per item. IN_REFUND_RECORD holds no order ID directly. It links to DISPENSE_DETAIL through DISPENSE_DETAIL_ID, and that table carries IN_ORDER_ID. So I need a query that joins the two, filters by patient and by REFUND_STATUS = 6 (requested, not yet refunded), and restricts to the given orders. It should return REFUND_ID, EXEC_DEPT_ID (the pharmacy) and IN_ORDER_ID, so the service can group refunds per pharmacy and tell which orders had no request.

For the order list I'll reuse Order.DispenseDAL.InIds as a format, passing a comma-separated string as @p1, instead of building my own IN clause. That format string still needs a look to confirm how it treats the parameter. Ordering by REFUND_ID keeps processing deterministic. The interface gets the matching declaration. Tests should cover these cases: two requests on one order get refunded together, an order with no request reports "HIS里没有查到对应的退药申请！", a second call finds nothing once the status is no longer 6, and a pharmacy refusal leaves every request untouched.